The page-splitting loop in the worksheet page enumerator is hard to follow because its key values have meaningless names. One value is the region's top measured against the page bottom. The other is the strip at the bottom of a page that stays unused when a region is pushed to the next page, and it later becomes the next page's dead space. Both read as generic deltas, and the page index at the end is copied into a throwaway variable. Please give these values names that say what they mean. Page layout, cancellation and hit-testing must behave exactly as before.

In the enumeration loop, `delta2` is computed as `regions.Current.Location.Y - regions.TopCorrection - pageBottom`. That is how far the region's top lies past the current page bottom. The comment already says a negative value means the region starts on this page. `delta` starts at zero. In `DrawingPages` mode, for a region that is not marked big, it becomes `-(delta2 + hiddenHeight)` when that sum is negative. After the loop, `delta` does three jobs. It is subtracted in the `CheckCancelForRegion` bound. It is passed as the last argument to the `WorksheetPage` constructor. It also becomes `deadSpace`, which is added to `hiddenHeight` when it is positive and pushes down the next page's region Y. So it is the inactive strip at the bottom of the page. The names hide all of this. The Russian comments about the spillover point only help readers who already know the code.

I am renaming `delta2` to `topPastPageBottom` because it says the quantity and its sign in one word. I am renaming `delta` to `inactiveBottom` because the renderer already has a brush with that name. The brush probably shades this same strip, so the two names would line up. I considered a name based on `deadSpace`, but that is the next page's view of the value, not this page's. At the end of the location lookup, the `pageIndex` local only copies `this.CurrentIndex`. I will pass `CurrentIndex` straight into `LocationContext` and keep the comment that explains why that index is correct both when the point is hit and when the run finishes with no hit.

None of this should change behaviour. Every read and write of the old names has to move over, including the `>= 0` spillover check, the `> 0` break outside page mode, the cancel bound, the constructor call and the `deadSpace` assignment, with no change to a sign or comparison. I still need to check whether the matching `WorksheetPage` constructor parameter or property has a vague name that should be renamed too. This goes alongside similar clean-ups elsewhere, such as naming the renderer brushes and the grid step and dropping a redundant cast in `ScheduleUpdate`. Those are independent of this rename.

A test should pin down the layout against the current output. Use a worksheet in `DrawingPages` mode with a region that straddles a page boundary. Check each page's bounds, the inactive-bottom value passed to `WorksheetPage`, and the shift carried into the following page. Also cover a region taller than a page and the non-page mode, where only a region that starts past the boundary breaks the page. For hit-testing, include a point below the last page and check it gets the one-past-last index.